When a menu test presses Quit on the quit dialog, every auto-created singleton is told the application is ending. After that, none of them can be made again for the rest of the test run, so tests that run later break for reasons unrelated to their own code. I want a test that quits to be able to undo that state, so later tests start clean. Separately, the overlay fixture does not yet give the bottom strip a ribbon grid, and fixture paths cannot yet create wrap panel elements. The menu code under test probably expects both.

The fixture's Build walks slash-separated paths under a parent, reusing children that already exist. Each name's prefix maps to an element type: Button, TextBlock, SystemText, Image, Grid, Border, UIRoot and FullScreenButton. Any other name becomes a plain object. The overlays scene builds a bare "UIRoot:BottomStrip". I'll give it a "Grid: Ribbon" child by extending that one path, which still creates the strip itself. I'll also add WrapPanel to the prefix map and to the doc comment, so tests can describe wrap panels. The dialog test's card path gaining a "Button: Card" leaf fits the same pattern of deeper fixture trees.

The quit problem comes from MonoSingletonAuto<T> keeping a private static applicationQuit flag. Because it is static on a generic type, each closed type has its own copy, so there is no single switch to flip. I'll write a helper that scans every type in MenuController's assembly and walks each base chain. When it finds a closed MonoSingletonAuto<> it sets that type's applicationQuit back to false and stops climbing. The ContainsGenericParameters check matters: a generic subclass whose base is still open would fail when its static field is set, so those are skipped. Listing singleton types by hand would go stale as new singletons appear, which is why I prefer the assembly scan. If the field is ever renamed, GetField returns null and the helper fails loudly instead of silently leaving state behind. Singletons defined in other assemblies would not be reached; that probably still needs a look.

The quitting test should press Quit and assert Application.quitRequested inside a try, then call the helper in finally, so the reset happens even if the assertion fails. I'm keeping this in the one test that quits rather than folding it into the shared engine reset, so the reset stays next to its cause. A good check is that a later test can still create an auto singleton after the quit test has run.